Several methods in the Maid class and a couple of call sites carry leftover clutter. There is a timing variable that is set repeatedly but never used, temporaries that exist only to be assigned and returned, explicit casts that the arithmetic does not need, and a named zero written to the save stream. Nothing is functionally broken, but the noise makes the property-processing and save code harder to read and review. I want these spots simplified so the code says what it does directly, with identical runtime behaviour and a byte-for-byte identical save format.

In AllProcProp, StartTime is taken from Time.realtimeSinceStartup at the top and reassigned before the slider, texture and SS steps, but as far as I can see nothing ever reads it. It looks like abandoned profiling. Before I delete it, I still need to check the part of the method between the prop passes and the slider step to make sure it is not logged or compared anywhere. If it really is unread, removing every assignment changes nothing except four clock queries per call. In the sub-prop setup, the temporary ss is created, stored into mp.listSubProp[subno], and then copied into sp. Assigning sp directly and storing sp gives the same object in both places.

The morph calls pass ((float)mp.value) / 100.0f and the temp_value equivalent to VertexMorph_FromProcItem and BoneMorph_FromProcItem. Because 100.0f is a float literal, the division is already done in floating point whether the field is an int (probably) or a float, so the cast adds nothing. Dropping it cannot turn this into integer division. I would be wary of doing the same to an expression divided by an integer literal, but that is not the case here.

The one edge case in the serialization branch is overload resolution. The else branch writes int nSize = 0 through f_bwWrite.Write. Replacing that with Write(0) is only safe because an unsuffixed 0 literal has type int in C#, so the Write(int) overload is still chosen and the same four bytes land in the file before m_strThumCardTime. If the literal ended up typed as byte or long, the save layout would silently shift and break loading, so I am relying on the language rule rather than assuming.

I am making the same kind of change elsewhere in the same pass. In GameMain, the new_maid temporary goes away and the result of AddStockMaid is assigned straight to maid before SetActiveMaid. In CharacterMgr, ThumShot and the preset listing loop lose their single-use locals. None of these alter call order or arguments. For verification, I would round-trip a saved maid (save, then reload) and compare the bytes against a save written before the change, to pin down the save format. I would also check that morph values such as 50 still arrive as 0.5f at the body morph functions.